After ticking "Has Secondary Injectors" on the Injector Setup page, moving to another page such as Cam/Crank, and then closing the wizard (and cancelling the prompt that follows), the option comes back unticked. The user's choice has to survive navigation and close. The rotary injector setup page must also still load its calibration on a six-cylinder engine.

The injector setup pages tie the Visible property of each secondary-injector row to the "Has Secondary Injectors" option. They use DataBindings.Add with only the property, source and member, so the binding uses the default update mode and can write back to the option. When the page is hidden or its controls are torn down, the rows' Visible changes, and that value can probably be pushed back into the option as false. That clears the user's choice. The rows only need to show the option's state and never set it. So I will pass formatting as false and a display-only update mode from BindingHelper on every one of these Visible bindings, in both injector setup classes and in each block (primary and secondary). I keep the BindingHelper.Follow wrapper so the bindings are still tracked. I will also wrap the two-step input method binding in Follow, so it is tracked the same way as the others.

The tests need to pin down two things. First, after setting the option on Injector Setup, switching to Cam/Crank, and pressing Close while answering Cancel, the option is still true. Second, the rotary injector page with six cylinders (so the secondary rows from the fifth one up are bound) reaches IsCalibrationLoaded.